The level 1 building does not have the layout the game intends. On each of the two upper storeys, the stair should rise from the floor below and end level with the floor it serves. Beside the stair there should be an open hole, and the upstairtop ledge should sit on the far side of that hole against the outer wall.

Today the stair boxes reach higher than the floor tops. The upstairtop ledges also butt straight against the stairs, so there is no hole to jump across. Enemy edge-turning and the player's jump from the ledge cannot be exercised or tested properly. The enemy doors need to sit sensibly in the corrected building.

Building() lays out level 1 with solids. The ground floor is at y -6.5. The middle floor runs from x -12 to 2 at y -1.5, and a 5-wide upstairtop sits at x 9.5. The top floor runs from x -2 to 12 at y 3.5, and another 5-wide upstairtop sits at x -9.5. The stair triggers are 5.5 tall, centred at -3.25 and 1.75, so their tops reach -0.5 and 4.5. That is half a unit above the floor tops of -1 and 4. The old upstairtops span 7–12 and -12 to -7, which puts them flush against the stairs at 2–7 and -7 to -2, so no hole exists.

I will make the stairs 5 tall, centred at -3.5 and 1.5. Each then runs exactly from the top of the floor below to the top of its own floor. I will narrow the upstairtops to width 3 at ±10.5, so they span 9–12 and -12 to -9. That opens a 2-unit hole between each stair's end and its ledge. Keeping the ledge against the wall, rather than moving the stair, leaves the stairs where the enemies already climb. The door table in the ground controller moves to (-8,-5), (-5,0) and (5,5). Each door keeps its floor height and the upper two are shifted in x to fit the reworked layout, but I still need to check that the new spots don't clash with the stair triggers or the hole.

The player test that teleports the player onto the old ledge centre at 9.5 must move to 10.5. New enemy tests should pin down several behaviours. A level 1 enemy spawned at (3, -5.5) should climb and settle near y -0.5. At x 9.1, with the player at 11 on the ledge's floor, it should turn at the hole's edge. At 10.8 it should turn at the wall. With the player on another floor, it should not fire.